The debug description for a model node does not build. It calls the mesh overview and material details methods with named arguments those methods no longer take. The line base node has the same problem with its mesh overview call. These descriptions should compile again and still show the same detail as before: mesh counts, bounds and topology, material details, and GPU handles when they are asked for.

In ModelNode, the code that builds the details text calls useMesh.GetOverviewText with includeId, includeBoundingBox, includeGeometry, includeVertexBuffer and includeIndexBuffer. It also calls Material.GetDetailsText and BackMaterial.GetDetailsText with includeId, useProperties and includeGpuHandles. These methods probably now take different parameter names, so the named arguments no longer bind. LineBaseNode's mesh overview call carries yet another stale set of names. I am moving both mesh calls to the current names: showCounts, showBondingBox, showPrimitiveTopology, showGpuHandles and showFlags. The materials get showDirtyFlags, showVersion and showGpuHandles. showBondingBox is spelled that way in the current signature, so I must match it exactly.

The old and new names do not line up one to one, so I am choosing the values by intent rather than by position. Counts, bounds, topology and flags are always on. GPU handles follow the showGpuHandles argument in both the mesh and material calls, and material dirty flags and version stay off. I keep named arguments instead of positional ones because the bool parameters are easy to mix up. Other callers of these methods may still use the old names, so they need a look. A test should build a ModelNode with a mesh, a material and a back material, request the details with and without GPU handles, and check that the handle text shows up only when asked for. It should also check that a null mesh or material still prints "<null>".